The report-fetching class stores its fetched report contents and failed report numbers in fields with unreadable names, GGPANoASBO and Rp5AueaS2a. Anyone reading the result-building code cannot tell what goes into BgdDic and FailItems without tracing the fields back. Give these fields names that say what they hold, so the code explains itself. Behaviour must stay exactly the same.

Today the two result-building blocks copy GGPANoASBO into row.BgdDic and Rp5AueaS2a into row.FailItems, and each copy happens only when the collection is non-null and non-empty. The code comment above the first block has to call them by those opaque names as well. Going by the constructor, GGPANoASBO is a Dictionary<string, string> of id to fetched result. Rp5AueaS2a is a List<string> of ids that failed, and the catch handler adds an id only if it isn't already in the list. I'll call them fetchedReports and failedReportNumbers. I'm renaming the fields rather than adding wrapper properties, because a second name for the same data would only make it harder to follow.

This is a rename only. The non-null and Count > 0 guards, the Code and Msg assignments, and the duplicate check in the catch stay as they are. Every reference has to change together: the constructor initialisation, the Add call and failure handling, the reset method that clears both collections, the statusMessage lines that use the count, and the comment itself. There may be other partial files or reflection-based uses, so I need to search the whole project for the old names before building. The packageFileMd5s rename elsewhere follows the same idea. A test should check that a fetch with one success and one repeated failure still gives BgdDic with one entry and FailItems with the id listed once. It should also check that a run with no results leaves both at their defaults.